The test host has no good way to drive the check scenes. To change a GUI text field, such as the enemy id box in the battle AI check, a test has to tap it, type raw backspaces and step a frame by hand, so the "type" command works only for NGUI inputs. The story check scene cannot be loaded with its scripts either. Tests should be able to retype a GUI field through the usual "type" command and load the story check scene. After a GUI tap, what the tap changed should already be on screen.

At present `Type` finds the object by name or path and looks for a `UIInput` on it. If there is none, it prints "no active input" and returns. The immediate-mode GUI fields in the check scenes hold only a text such as "50000", so tests work around this with `Gui` plus `Engine.TypeText` of backspaces. I'll move that workaround into `Type`. When no `UIInput` is found and `Gui(name)` taps a GUI control showing that text, I send one backspace per character of the name, then the new text, and step one frame. Using the shown text as the key is a bit fragile. If a label and a button share the text, `Gui` already skips labels. If nothing matches, `Gui` returns false and the old "no active input" message still appears.

`Gui` currently runs two frames after the tap. A tap needs a press pass and a release pass, and a click that changes the GUI only shows on the following pass. So assertions that call `Shows` right after `gui Load Unit` or `gui Check` would probably see stale text. I'll run three frames and note why.

The scene table maps scene names to the scripts that must be present. It needs an entry for "StoryCheckScene" that lists the story scene scripts plus `StoryCheckScene`. Tests should cover three cases. First, the AI test done with `type 50000 1`. Second, the unit skill scene showing "Hp : 770" after Leader and Check, and dropping it when Leader is unticked. Third, the story check playing story 1002000201, staying in its scene and logging the commands.